In LoginMainWindow's InitializeDropdown, the local variables carry generic names. The DeveloperMode reference is called "component" and the build-selection Dropdown is called "componentByName", which describe how each object was fetched rather than what it is. Anyone following the release-mode toggle or the dropdown wiring has to trace back to the declarations to know which object is meant. The wanted outcome is that these locals are named for what they hold, so the method reads plainly. Behaviour must not change at all: same listeners, same options, same selected index.

InitializeDropdown gets the DeveloperMode component and registers a callback that flips _.Initializer.ReleaseMode. It then starts the cheat sequence and shows or hides "devPanel". Outside release mode it fetches the "Dropdown" element, clears its listeners, adds one that sets _.BuildParams from BuildData.Urls, fills the options from BuildData.Urls, and sets the value to the saved index. The two locals are named "component" and "componentByName". Those names carry no meaning, and a reader has to keep checking which is the DeveloperMode and which is the Dropdown. I'm renaming them to developerMode and dropdown, which match their types and what they are used for. The nearby "child" Toggle could get the same treatment, but I'm keeping this pass to the two names that cause the most confusion in the dropdown block.

This is a rename only, and both locals are scoped to the method, so nothing outside it is affected. Every use must change together: the AddOnActivatedCallback and initCheatSequence calls, and for the dropdown the RemoveAllListeners, AddListener, options.Clear, the options reassignment, the loop that adds OptionData, and the final value assignment. Order matters, and it stays as it is. Listeners are cleared before the new one is added, and value is set after the options are filled, so any onValueChanged it fires just reassigns the same BuildData. The Toggle listener that keeps stacking on every call is also left exactly as it is.

No new test is strictly needed beyond checking that it compiles and that the login window still behaves the same. The dropdown should list every BuildData name and preselect the saved entry. Toggling release mode through the cheat sequence should hide and show devPanel without adding duplicate dropdown handlers.